The application code compares and assigns task, resolution and application-step values as bare integers. Examples are a current task of -1, a resolution of 0, and step numbers 2 and 3 used in switch cases. These literals do not say what they mean. A reader has to remember that -1 means "no task", 0 means full resolution and 2 means the tools-setting step. That makes the step and resolution handling easy to misread or break when it is edited. Each such value should name its meaning, and behaviour should not change.

In the step-change logic, the code tests `_currentTask != -1` to decide whether a task is active. When an inspection is out of sync and there is no reference image, it resets `_currentResolution` to 0. For the simulator firmware it sets `stepsPanel1.TaskBoxIndex = 0` just before calling `StartNewTask(TASK_NEW)`, and its switch has `case 2:` and `case 3:` branches that do nothing. The sync check forces resolution 0 for model types 0 and 2. Nothing here is wrong at runtime. The problem is that each number carries an unstated meaning, and the same meanings are spelled differently across the partial class.

I'll replace each literal with the named value the project already uses. That means `TASK.NONE` for -1, `RESOLUTION.FULL` for resolution 0, `ApplicationStep.ToolsSetting` and `ApplicationStep.InspectionSetting` for steps 2 and 3, and `TASK_NEW` for the task box index, since that call sits beside `StartNewTask(TASK_NEW)`. I'm keeping the `int` fields and casting the enums rather than retyping `_currentTask` or `_currentResolution`. Retyping would touch every caller and widen the change. Switch cases need constants, and `(int)ApplicationStep.ToolsSetting` is one, so it works as a case label. The model-type numbers (0, 2, 10, 11) stay as they are, because no name for them is in hand.

The whole thing only holds if each name equals the literal it replaces. I need to confirm that `TASK.NONE` is -1, `RESOLUTION.FULL` is 0, `TASK_NEW` is 0, and that the two step values are 2 and 3. The same replacement belongs in the sibling files: the step enabling, `ChangeAdorner`, and the field initialisers. A test should pin down that, after the change, an out-of-sync inspection with no reference image still resets to full resolution, and that simulator firmware still starts a new task at index 0.